The combat tests, the tile-and-enemy tests and the miscellaneous tests each carry their own copy of the same small-level harness. That means their own exception and report lists, their own way of building the "Dungeon" object with its layers, path grids and floor tiles, and their own unit spawner. The copies have already drifted apart, and any fix to how a level is set up has to be made three times. I want one shared level harness that all of these tests use. The combat tests should also check that an enemy actually sees and pursues the hero before its turn plays out.

Right now CombatTests defines a private Level class, Make, Build, Scene, Spawn and Attack. It also hooks Engine.Reported in its static constructor to fill exceptions and texts. Build resets the world, runs Program.Setup, fixes PlayerPrefsScript flags and the random seed, and loads level 1 through a SceneLoader that builds the interface objects, the inventory with a sword and tunic, the Dungeon root with its layers, four A* grids, Dungeon, DungeonMaster, DungeonGUI and the floor tiles. Spawn creates a hero or enemy with the animation clips, FinalizeAttack events, gear and level table, and always gives it a movement of 3. TileAndEnemyTests and MiscTests keep near-duplicates of the same pieces. Each has its own TestGUI subclass, which differ only in what they record: one keeps the combat log, the other keeps notifications.

The cause is plain copy-and-adapt. Each suite needed a level and grew its own. The shared type now holds both flavours. Build makes an empty world with a TestGUI, a main camera and an overhead text manager, for the tile and misc tests. Load goes through the scene list with the real DungeonGUI and InitializeDungeonScript, as CombatTests needs, because its player actions go through the interface's buttons. I import it with using static TestLevel, so exceptions, texts, Load and Attack read as they did before and the test bodies barely change. The alternative is a base class that the test classes inherit. But xUnit test classes gain nothing from inheritance here, and a static import keeps the call sites short without tying the suites together.

Spawn becomes an instance method on the level, and movement turns into an explicit argument placed before the extra attacks. Every existing call passes 3 to keep the old behaviour, and the venom and cleave calls keep their trailing attacks after it. The princess escort used to be hand-built: a disabled GameObject, collider, clips, AudioSource, Seeker and EntityInfo. Now it comes from a Unit helper at row 2, column 5. That is the same spot as world (50, 0, -20) under the col*10, -row*10 mapping. It gets 10 health, movement 3 and its Slap attack, and still no PlayerInfo or EnemyBehavior, so the test can add EscortBehavior and call EnableEntity itself. I need to confirm that Unit leaves the object inactive and does not enable it. Otherwise EnableEntity would run twice.

There are edge cases in Load's scene. The loader now adds the interface, PlayerPrefs and the point light itself, builds the rest through the shared Scene, and then adds the EventSequenceController and AudioSource to the root itself. I still need to check that the inventory there keeps the sword and tunic with ids 1 and 2, because Spawn equips heroes with exactly those ids. I also need to check that CombatOnOff, Localization and BG Music still exist, and that the seed and difficulty resets still happen before the load. The loads counter has to survive too, because the game-over test counts reloads from the auto-save.

CombatTests is not the only file that changes. TileAndEnemyTests and MiscTests drop their own TestGUI, Level and Build copies and use the shared ones. The single TestGUI then has to keep both the combat log and the notifications. Those two suites' own call sites change as well.

On what to test: the existing scenarios should behave exactly as before, with the same damage, XP, level-up, poison ticks and game-over restart. I am also adding a check to the enemy-turn test. After the first frames, the goblin's EnemyBehavior should report bEnemyVisible, be in EnemyStates.Pursue, and have a gTargetList holding just the hero's transform. That pins down the perception step that the following moves and attacks depend on.